Angle conversions in this script and its sibling lab-equipment scripts are written with hand-typed float literals for π and its degree/radian ratios. Those numbers are hard to read and easy to mistype. The conversions should say plainly what they do, with no change in behaviour.

In the surface-flattening loop, the band below the cut plane is |sin(z tilt)| * GetR(labShiGuan). The z rotation comes from localEulerAngles and is turned into radians by multiplying by the literal 3.1415927f and dividing by 180f. That literal is just single-precision π. Mathf.PI is the same float, so using it is only a readability change. The comparison against the cut-plane y and the vertex flattening stay exactly as they are. I keep the "* π / 180f" form rather than switching to Mathf.Deg2Rad. The other scripts use Deg2Rad where they multiply by a single literal, but here I am only swapping the literal. Reordering the arithmetic could in principle change the last bit of the float.

The same cleanup goes into the other scripts. There 0.017453292f becomes Mathf.Deg2Rad and 57.295776f becomes Mathf.Rad2Deg. A test should check that the band depth is unchanged, for example about 0.005 at 30° with R = 0.01, and zero when upright.